Importing a delimited file silently drops rows: the table built from the file stops at 30000 data rows, and Save imports that same table, so anything past that point never reaches the database. Every row of the file must be loaded and saved.

The table builder skips the header line when FirstRowCheckBox is checked. It then reads lines while index < 30000 and the stream has not ended, and reopens the reader only if it reached EndOfStream. That cap was meant to limit what the preview shows. But Save imports this same table, so a long file is truncated with no message, and the reader is left partway through the file. The wait cursor is also wrong: the code wraps the loop in a using over Cursors.WaitCursor. That never shows the cursor, and it disposes a shared system cursor. Another form has a CreateTable with the same cap and the same cursor pattern, so I fix both the same way.

I could keep the cap for display and re-read the whole file when saving. That means a second parse path that could drift from the first, so I drop the cap and read to EndOfStream. I set Cursor.Current to WaitCursor while reading and back to Default both on normal return and on the ArgumentException path that returns null. The reader is now reopened whenever the loop finishes normally. The tests should cover three things: a file with more than 30000 data lines produces every row, with and without the header option; a parse error leaves the cursor at Default; and the reader is back at the start afterwards.